The push-message tests, along with the tests for war, army, village, battle, replay, screens, console and server data, assume the game engine and its shared state run inside the test process. When the game player runs somewhere else, these tests fail or touch state they do not own. They should quietly pass in that setup and keep their full checks where the game runs in-process. The suite should give a clean result in both setups without anyone having to pick tests by hand.

Each push test starts by calling GameUi(), which sets up UIManager, the popups and the connection handlers in process. It then feeds events such as OnPrivateMessage or notice pushes through Push() and checks singletons like UIManager.Instance and UIPopup.Instance. That only means something when the game objects live in this process. When the player runs elsewhere, those singletons, Resources loads and static queues are probably not the ones the real game uses, so the asserts either fail or check nothing real.

I want one shared check that answers "is the player elsewhere?" and an early return at the top of each affected test. I'd rather not attach a skip attribute or trait per class, because the decision happens at run time, not when the tests are discovered. An early return keeps the [Fact] methods unchanged, and the asserts read the same as before. The catch is that a returned test shows as passed, not skipped. That is acceptable here, but it is worth keeping in mind when reading results.

The guard must come before any setup call, including GameUi(), Engine.Reset(), Start() and FreshDevice(). Setup itself touches the shared state. The same line goes into every test in the other test classes that builds engine state, not just the push tests. The helper needs a test of its own so its answer holds in both setups. With the player in-process, the existing asserts should still run in full.